The Gnss Rtk settings classes are hard to read. Private fields carry long, namespace-prefixed names. One settings file brings in the connection communicator interface through an alias instead of an ordinary namespace import. We want plain, conventional names throughout, so the code is easier to maintain, with no change to the public surface or behaviour.

In this file the communicator interface from Brimeto.Ssi.Connection comes in under the alias ConnectionCommunicatorInterface. The alias is then used for the private communicator field and for the virtual Communicator property. Nothing in the file explains the alias. It reads as an odd name for what is simply ICommunicator. I'll switch to a normal using of Brimeto.Ssi.Connection and write ICommunicator directly.

The one risk is name ambiguity. Brimeto.Ssi.Interfaces.Gnss.Rtk is also imported, and if it or the enclosing namespace declares its own ICommunicator, the bare name becomes ambiguous or binds to the wrong type. That probably explains the alias, so I still need to check before dropping it. The property type, its getter semantics (it returns whatever was last assigned, including null) and the JSON attributes stay as they are.

The same cleanup applies to the sibling settings classes. Their long DriverCommon_Interfaces_Gnss_Rtk_* backing fields become short underscore names, and the Interlocked event accessors are updated to match. A build plus a serialization round-trip test should confirm that the Communicator property type and the JSON output do not change.